Under Mono, the report preview window does not reliably close when its job is done. After printing directly or writing the PDF, the window can stay open and block the caller. In preview mode the only way out is the window's close button. The window should end cleanly in every mode, and Esc should dismiss the preview, so the report flow works the same on Mono as on Windows.

The Shown handler in mFrmRptPrint runs RptMT2352_Out and then branches on gintPrintType. In case 2 it prints straight to gstrPrinterNm, or to gstrIniプリンター if that name is blank. In case 3 it exports to mstrCSV_Write_File_Name. Both cases then call Close(). The window is shown modally, and on Mono, Close is refused while another modal form is active, so the window can stay up after its work is done. Setting DialogResult instead ends the modal loop, and Mono honours that where it rejects Close. I'll use OK for the print and PDF paths. For preview I'll add Esc handling: turn on KeyPreview so the form sees the key even when Viewer1 has focus, and set DialogResult to Cancel.

I'm choosing DialogResult over retrying Close or closing asynchronously because the same fix is going into the other modal forms (the settings form, Frm集計明細, Frmプリント範囲), which keeps them consistent. Callers that check the returned DialogResult probably need a look: cancel and success now come back as distinct values. I'll update the class summary to mention Esc and why DialogResult is used. A test should confirm that print and PDF modes return control to the caller with OK, and that Esc in preview returns Cancel, including when the viewer has focus.